In the archiver's job runner, the loop over a job's steps names each step `job`, while the surrounding code also uses the `Job` property for the job itself. So `Job.Name` and `job.ToString()` sit side by side and mean different things. The exported model is `ms`, the in-memory buffer is `ms1`, and other locals are abbreviated in the same way. Reading or changing this method means constantly working out which is which. Please make the names say what they hold. Behaviour, log text and error messages must stay exactly as they are.

The method runs `foreach` over `Job.Steps`, but the loop variable is called `job`. Each iteration builds a `StepResult` from `job.MarshalStructure` and loads the model into `ms` via `ModelCache.Get`. It then runs the optional pre processor, exports either to a `MemoryStream` named `ms1` or to disk, may run import rules, and finally runs the post processor. Step data and job data are mixed throughout. The export line that builds exportDirectory reads `job.Folder.GetName(jobStartTime, DateTime.Now, Job.Name, job.ToString())`, which pairs a step value and a job value whose names differ only by case. The statistics message computes `Job.Steps.IndexOf(job)`, which reads as if a job were looking itself up in its own steps. Because the loop variable holds a step and not a job, every edit here risks mixing the two up.

The fix is purely naming. The loop variable becomes `step` and the model becomes `structure`, which matches the `Structure` type and the `<marshal structure>` placeholder. The memory buffer becomes `memoryStream`, and `lgMsg` in the post processor failure path becomes `logMessage`. I could add comments explaining that `job` is really a step, but that keeps the trap in place, and the comment can drift away from the code it explains. Renaming removes the confusion at its source. I am not restructuring the loop or pulling the pre and post processor blocks into helpers. That would make the change harder to review as behaviour-neutral, and it is not what is being asked for.

Every reference has to move together: the log and exception strings that use `PreProcessor`, `PostProcessor.Executable` and `MarshalStructure`, and the `Export.Run` calls, both the stream overload and the overload with `ExportRootDirectory`. It also covers `CreateZipArchive` in the zip cleanup inside the export exception handler, `ExecuteImportStatements` together with `HasImportRules`, and the placeholder replacements for `<step name>`, `<marshal structure>` and `<marshal model>`. The message text itself stays character for character the same, because only the expression that supplies the value changes. On the `FilterParams` assignment there is also a trailing comment, with a typo, that repeats the comment on the line above. I will drop the trailing copy and keep the one above.

The main hazard is C#'s rule against reusing a local name within overlapping scopes. Before I settle on `step`, `structure` and `memoryStream`, I need to check that no other local, parameter or lambda variable in the enclosing method already uses those names. `stepResult` is already taken but is a different identifier, so it does not conflict. I also need to make sure I don't accidentally rewrite a use of the `Job` property, such as `Job.Steps`, `Job.Name` or `Job.LogLevel`, since those really do refer to the job and must keep pointing at it. Case-sensitive search and replace on the lowercase `job` identifier, followed by a compile, should catch any slip.

In a related service class I will rename `hostdList` to `hostList` for the same reason. I will also move the doc comment about the timer arming horizon so it sits above `_updateTimerInterval`, which it describes, rather than above `_threadJoinTimeout`. Neither of these changes behaviour.

Since nothing should change at runtime, a test should run a job with at least two steps and check the observable output. It should check the post processor argument string after substitution of `<step name>`, `<marshal structure>` and `<job name>`, and the step number in the statistics message, which depends on the `IndexOf` lookup. It should also check the exception text when a pre or post processor path is missing, and that the in-memory export still fills `ServerFile` from the stream's contents. If these match what the method produces now, the rename has kept the step and job references correctly separated.